The INF parser mishandles some valid files. A DriverVer entry with spaces around the comma, such as "DriverVer = 06/21/2006 , 10.0.1", is not parsed correctly. Lines that appear before the first section header are silently dropped. Both should be parsed properly.

The DriverVer pattern captures the date as \S+ and expects the comma right after it. With "06/21/2006 , 10.0.1" the date group stops at the space, the next token in the text is a space rather than a comma, and the match fails. If there is a space only after the comma, the match also fails, because the version group \S+ cannot start at a space. I want the date group to exclude both whitespace and commas, and optional whitespace allowed on each side of the comma. The version capture stays \S+.

In the section loop, when a new header matches, the lines gathered so far are flushed only if currentSectionKey is non-empty. Lines before the first header never have a key, so they are lost. I'll also flush when sectionLines has any entries. The flush then runs with an empty or null key, so I still need to check how the add handles that key and whether a second keyless block could hit the duplicate-key ArgumentException the nearby comment mentions. Tests should cover DriverVer with spaces on either side of the comma, and a file whose lines come before any header.